When the gate health panel fades out, the track, fill and label vanish at once while the frame fades out gradually through the group alpha. The panel should fade as one piece. All of its parts should stay visible until the fade is fully done, so it no longer looks broken during the hide.

Right now the update loop eases displayedHealth, ticks down damageFlashRemaining and applies layout and colors. It then sets trackImage, fillImage and healthLabel enabled straight from shouldShow. The frame image is never toggled here. Because of that, the moment shouldShow turns false the bar and the "GATE" label disappear, while the frame keeps fading through panelGroup.alpha. The existing comment even admits that the frame stays visible and only the group alpha fades it.

The fix is to key those three components on panelGroup.alpha > 0 instead of shouldShow. They then ride the same alpha fade as the frame and switch off only when it reaches zero. When the panel appears they turn on once the alpha rises above zero, and at zero alpha they are invisible anyway, so nothing visible changes there. I rely on the group alpha being eased elsewhere in this method toward the shouldShow target, which I should confirm. A test should check that after shouldShow becomes false, with alpha still above zero, the fill and label stay enabled, and that they turn off once alpha reaches zero.